The video delay comment on the delay fields in D3DRenderer is written in Spanish and points to ADR-002 and §11.6/§11.7. Readers who don't know those documents or don't read Spanish can't follow it. It should state the intent in plain English on its own.

The comment above _delaySchedule, _delayTextures and _delayTargets explains the video delay design: the conversion happens once, on the way in. At each vsync the renderer either keeps capturing or shows an image whose delay has elapsed, and never a freshly captured one. The design is fine. The problem is that the note is in Spanish and leans on references like ADR-002 and section numbers. Those links probably rot or mean nothing to whoever opens this class later.

I'm rewriting only the comment. I'll keep the same three points and drop the references so it stands alone. The fields and the schedule logic stay as they are. Other Spanish comments or ADR references in the project may need the same treatment, and that still needs a look. Since nothing compiles differently, no test applies. A build is enough to confirm nothing else moved.